The statistics model that builds the per-player double-out and single-out entries passes the best value to the PlayerStat constructor through an explicit integer cast. It sits in the middle of an otherwise plain argument list and adds noise. As part of a wider tidy-up of this code, the calls should read cleanly while the statistics shown to players stay exactly as they are now.

Both branches, one over statDouble and one over statSingle, build a PlayerStat from a games-count string, rounded averages for round, throws and overall, and best, which today goes through (int). I believe the cast is redundant: best is probably already an int, so the cast neither converts nor truncates anything. Dropping it in both places keeps the two branches alike. Because the rest of this cleanup just inlines temporaries around realm queries and one JNI handle call, I am not changing the PlayerStat signature or how best is worked out.

Before I drop the cast I need to check how best is declared and which type PlayerStat's matching parameter takes. If best were a double and the parameter an int, the code would not compile without the cast. If the parameter took a double, the value would no longer be truncated. In either case this would stop being a pure cleanup. A test should check that the double-out and single-out lists hold the same best values as before, including a player with no finished games.